A popup menu that opens next to a chat message is sometimes placed wrong when it is near the bottom of the chat. If the UI scale is not 1, it is pushed up too much, too little or not at all. It should be raised exactly enough to stay inside the chat viewport at any scale.

After the menu is placed using topOffset and arrowImageOffset times scaleFactor, the code finds its bottom edge and the container's bottom edge and takes their difference as bordersYCorrection. The math is wrong. RectTransform.position.y is already in world or screen space, while GetHeight() gives an unscaled local height. The current code subtracts the height from the position and then multiplies the whole result by scaleFactor. That scales the position a second time, so both "bottom" values come out in a mixed unit. At scaleFactor 1 this does no harm. At any other scale the comparison that decides whether the menu's bottom is below the container's bottom is off, so the correction is wrong.

The fix is to scale only the height in both expressions: position.y minus GetHeight() times scaleFactor. This matches how the offsets are already scaled just above. Both values are then in the same space, and the comparison and correction using them can stay as they are. A test should use a scaleFactor other than 1 and check that a menu near the container's bottom ends up with its bottom exactly on the border. It should also check that a menu already inside the container does not move.